The test methods for the shape designer carry a "W4_" prefix, and the tests in other classes carry similar "W1_" through "W7_" prefixes. These prefixes are leftovers of an internal work-package numbering that means nothing to anyone reading a test run or a failure report. Together with wording about "jobs" in class names and summaries, they make the suite harder to read and navigate. The test names should describe only the behaviour under test, so that results read clearly on their own. What each test checks, and whether it passes, should stay exactly the same.

In this file every [Fact] covering the designer is named with a W4_ prefix in front of a descriptive phrase. Examples are W4_AddAndRemoveWithAndWithoutChildren, W4_CutCopyAndPasteThroughTheClipboard and W4_OpenRejectsANonDesignAndLoadsAVanishedTypeAsMissingLabel. The phrase after the prefix already says what the test checks. The prefix is a batch label that adds nothing for a reader. It also breaks the naming style of tests that never had one, and it splits related tests across classes by work item when they should be grouped by subject.

My fix is to drop the "W4_" prefix and keep the rest of each name unchanged. I am not rewording the descriptive part, because those phrases are already accurate and a pure prefix strip keeps the rename mechanical and easy to review. I will do the same in the other test classes. The software-update tests lose W2_, and the class now called JobTests loses W1_, W3_, W5_, W6_ and W7_. Because that class's summary already says "forms and controls", I will rename it FormsAndControlsTests. The RuleTests summary mentions "jobs", so I will change it to say "forms and controls" to match.

Renaming methods in xUnit is harmless as long as nothing looks them up by name. Test discovery uses the [Fact] and [Theory] attributes, so the attributes, bodies and InlineData stay as they are. I should still grep for the old names, for example in CI filters, trait lists or documentation that use a --filter expression on "W4_". If any such filter exists, it would quietly select nothing after the rename. No new test is needed, because behaviour does not change. What I need to confirm is that the runner discovers the same number of tests before and after, and that all of them still pass.